The heading rows in the bundle editor look empty and don't respond. The heading text box stays blank and edits don't stick. The count chip shows no label and no tooltip. The subsection, remove and sort entries in the row menu do nothing when clicked. The row is built in code with string bindings, and those names no longer match the properties and commands the row's data object exposes, so every one of them fails silently. Heading rows should show their title and count again, and their menu actions should work. Editing a bundle's structure depends on them.

The heading row is built by hand. It binds by name: the text box to "Heading", the count chip's tooltip and text to "CountTip" and "CountLabel", and the subsection menu title to "SubsectionTitle". The menu buttons bind to "AddSubsectionCommand", "RemoveCommand" and "SortCommand". These are reflection bindings resolved against the row's data context at runtime. When a name is missing, Avalonia only logs a binding error and leaves the target at its default. That explains a blank heading, an empty chip and buttons with a null command. The data object now exposes Title, CountLine, CountShort, SubsectionLine, ToggleSubsection, Remove and SortBy, so I point each binding at those names. CanRemove still drives the remove button's visibility and keeps its name. The sort items keep passing their key as CommandParameter, now into SortBy.

I could rename the view-model members back to the old names. I'd rather make the view follow the model. The sibling views for Excel-to-PDF and Redact are being aligned the same way, with commands named like Remove and Choose rather than the "…Command" suffix. The model names are probably shared by other consumers, so changing them would ripple further than fixing one view. The subsection entry changes meaning as well as name. It now binds a toggle, and its title comes from SubsectionLine, so the label probably reads differently depending on whether the heading is already a subsection. The comment above it should name ToggleSubsection, and the comment on the sort items should name SortBy.

I'm also adding an alias so that Path means Avalonia.Controls.Shapes.Path, as the other views do. Alongside Avalonia.Controls.Shapes, an unqualified Path is probably ambiguous with System.IO.Path from implicit usings. The alias settles which one the icon code gets without qualifying every use. I still need to check that nothing in this file wants the file-system Path.

String bindings can't be checked by the compiler, so a test should pin them down. A headless test can build a heading row with a real row view model as DataContext. It should assert that the text box shows the title, that the count chip's text and tooltip are filled in, and that the subsection, remove and sort buttons have non-null commands. It should also check that a sort button passes its key, such as "name", through to SortBy, and that the remove button's visibility follows CanRemove. Failing the test on any binding error in the log would also catch the next rename.